The method that fills the category tree view names its local class-name variables sClassName1, sClassName1_1 through sClassName1_5. These names are misleading. They suggest a numbered series built from the column-name variable sClassName, and they hide that the first holds a top-level category's name and the others hold child names five levels down. Anyone reading or changing the nested loops has to work out by hand which depth each one belongs to. The names should say which level they belong to, with no change to what the tree shows or how it is built.

The method walks dtData row by row. For each row it reads the class code and the class name, adds a top-level TreeNode named with the code, and, only before the first real top-level node, adds a node whose text is only spaces. Below that it nests loops over dr1 through dr5 and adds child nodes t1 through t5 under their parents. At each depth it reads a code into iChildClassCode1..5 and a name into a local string. It also appends codes to the child1..child5 accumulators. The code values already carry clear, depth-matching names. The name strings do not.

Those strings are currently sClassName1 at the top level and sClassName1_1 through sClassName1_5 below it. The prefix collides visually with sClassName, the variable that holds the column key used as the indexer in every dtData.Rows[ii][sClassName] and drN[aN][sClassName]. A reader scanning the loops can easily take sClassName1 for a second column name rather than a cell value. The "1_N" suffix also reads like "level one, sub-item N" rather than "depth N". That is the whole problem: it costs readability, and it invites a slip such as passing the column key where the value was meant, or the other way round.

I'll rename the top-level value to sTopClassName and the nested ones to sChildClassName1 through sChildClassName5. That lines them up with the existing iChildClassCode1..5, so each depth has a matching code/name pair. I considered folding the name straight into the TreeNode constructor and dropping the locals. That would be more churn, and it would break the symmetry with the code variables, which are also used for the Name property. I also considered collapsing the five copy-pasted levels into a recursive builder. That is the real structural cleanup the code invites. It changes control flow around the child accumulators and the last-index checks like a2 == dr2.Length - 1, so it belongs in its own change, not a naming pass.

Every renamed variable is declared and used within its own loop body, so the edits are local. Each declaration and its single use in the TreeNode constructor must change together. I have to make sure no other spot later in the loops still refers to an old name, or the build fails. I also have to make sure the new names don't clash with anything already in scope. The variables sChildClassName1..5 are new, and sTopClassName doesn't mirror any existing identifier. sClassName itself must stay untouched, since it is the column key.

Behaviour must not change. The placeholder node, the Name assignments from the codes, the child string building, and the numeric comparison of parent IDs described in the comments all stay as they are. Only local identifiers inside one method change, so no other file needs edits. There is probably nothing reflecting on local names, and locals aren't visible outside the method anyway.

A test, if the project has a harness for this form, should feed a small dtData with a few levels of nesting. It should then assert that the tree's node Text values equal the class names and that the Name values equal the codes at every depth, including the spaces-only placeholder before the first top-level node. That pins down that the rename left the output identical. Beyond that, compiling cleanly is the main check.